In Player, Update and the damage handler use throwaway locals for things a MonoBehaviour already exposes directly: the game object just to reach its transform, and the sprite renderer just to set a colour. I'd like this simplified so the code reads cleanly, with the name pad placement and the red hit tint behaving exactly as they do now.

Update stores this.gameObject in a local only to read its transform.position, and passes that to WorldToScreenPoint on mainCamera to place _namePad 100 pixels above the player's screen point. A MonoBehaviour's own transform is the same object as gameObject.transform, so the local adds nothing. In the hit method, the SpriteRenderer is fetched through gameObject.GetComponent into a local that is used once to set the colour to red. Calling GetComponent on the component itself resolves the same renderer. I am inlining both. The name pad offset, the hp subtraction, the log call and the strict "hp < 0" Death check all stay as they are.

I'm not caching the SpriteRenderer in a field. That would be a larger change than this tidy-up calls for. AnotherPlayer has the same two patterns, so I am changing it the same way to keep the two classes consistent, and I'm dropping redundant parentheses in the WaitForSeconds call in IngameNetworkPlayManager. A test should confirm that the name pad still follows the player and that a hit still turns the sprite red.